Default level lists for assigned loads still ask for control-type and command values that the rest of the codebase is dropping: IncandescentAndNeonCcfl, Fluorescent, RelayNoDimming and MotorRollerShade with ExtendedGoToLevel. Related code now uses a smaller set: Dimmed, Switched, QSShade, and commands such as GotoLevel and GoToShadeLevel. This switch over assign load types has to resolve its defaults against that set. Otherwise it falls out of step with the rest of the code, or stops compiling once the old members are gone. Each load kind should still offer the same sort of default level list: dimmed, switched, or shade.

In the switch over AssignLoadType, incandescent and neon/CCFL loads share one default list. It comes from GetDefaultListOfParameters using ControlType.IncandescentAndNeonCcfl with GotoLevel. Fluorescent asks for ControlType.Fluorescent and relay asks for RelayNoDimming, both with no explicit command. Motor roller shades ask for MotorRollerShade with ExtendedGoToLevel. Other parts of the code are moving to Dimmed, Switched and ReceptacleSwitch, and from SetTrimValue to GoToGreenTrim. So these per-technology names no longer match the vocabulary that the shared default-parameter lookup is being keyed on.

I map by behaviour, not by name. Incandescent, neon/CCFL and fluorescent are all dimmable, so they resolve to ControlType.Dimmed. Incandescent/neon keeps GotoLevel, and fluorescent keeps the call with no command argument. Relay is on/off, so it becomes Switched. The roller shade becomes QSShade with GoToShadeLevel, since ExtendedGoToLevel is also being replaced. I could add a translation layer from the old names to the new ones. But other files already call the lookup with the new names directly, so a shim would only keep dead vocabulary around. The comments about the shared incandescent/neon list and the shade's go-to-level command still describe the behaviour, so they stay. The DMX track and physical zone branches do not touch these names and stay as they are.

The risk is that the new keys return different lists. Fluorescent and incandescent/neon now both use Dimmed, one with no command and one with GotoLevel. Whether those give the same contents as before, and whether GoToShadeLevel gives the shade steps that ExtendedGoToLevel did, still needs a look in the lookup. A test should check, for each AssignLoadType case, the DisplayValue sequence and the command type of the returned collection. For the shade it should pin down the command on every entry.